Several problems show up around the home screen and sign-out. After catalogues are fetched, the home screen does not find them when it reads them back from memory. After sign-out, the previous user's name stays around, so the next session can see stale identity data. Pushing the home page and trimming pages during sign-out read the page stack directly from the app's main page, which bypasses the app's navigation service. We want these flows to use consistent state so home and sign-out behave reliably.

The catalogue setter currently starts a background save under "homescreen_catalog" and sets hasCatalogList at once. Its summary already warns that the flag can be true before the save finishes and that the save keys differ from the getter keys. The home reads catalogues from memory under "CatalogList", so a reader that trusts the flag can find nothing there. I will also store the list in memory under "CatalogList" through SetObjectInStore before the background save. That way the data is readable as soon as the flag is true, without waiting on the async save. The disk save stays in place for persistence, and I will update the summary to name the in-memory key. Other home setters probably have the same gap and still need a look.

In sign-out, _accountInfo is already set to null, but _userName is not, so it survives into the next login. I will null it next to _accountInfo. PushHomePage and the sign-out page trimming both read Application.Current.MainPage.Navigation.NavigationStack even though an INavigationService is already in hand. I will use navigationService.GetCurrentPage() and GetNavStack() instead, so page decisions follow the same stack the service manages. I need to check that GetNavStack returns a List<Page> and that GetCurrentPage matches LastOrDefault, including returning null when the stack is empty. Tests should check that catalogues are readable under "CatalogList" right after SetCatalogData, that the user name is cleared after sign-out, and that the home push and sign-out trim act on the service's stack.